When the currency market view unloads, it currently unsubscribes from both "CcyMkt.Offer" and "CcyMkt.Order". Unloading should release only this view's offer subscription and leave the order topic alone, so that order messages probably keep reaching whatever else still listens for them.

Right now ViewUnLoaded reuses the msgHandlerQP field that SubscribeMqMsg got for both topics. If it is non-null, it detaches MsgHandlerQP_OnMsg and passes that handler to MQManager.Instance.UnSubscribe with both "CcyMkt.Offer" and "CcyMkt.Order". Because the order topic is dropped along with the offer topic, order messages probably stop flowing for other consumers once this view closes. I want unload to touch only the offer topic. I'll keep the topic in a local string, get the handler by calling MQManager.Instance.Subscribe(topic) for the offer topic alone, detach MsgHandlerQP_OnMsg if the handler is non-null, and then unsubscribe that single topic.

I don't want to keep relying on the stored field, because that handler was obtained for both topics. I still need to check how Subscribe behaves when the topic is already subscribed. Ideally it returns the existing handler, but it might add a reference count that the single UnSubscribe would then leave behind. The UnSubscribe call will now run even when the handler is null, so I also need to confirm that MQManager accepts a null handler. The timer handling in this method stays as it is. A test should load and unload the view, then check that "CcyMkt.Order" is still subscribed, "CcyMkt.Offer" is released, and MsgHandlerQP_OnMsg no longer fires.